Some local names in LoopHandler's main loop say the wrong thing or add noise. The flag set when a touch is Moved or Stationary is named as if it marks a lifted finger, and a comment has to warn readers about this. That misleads anyone reading the tilt-mode jump condition. Several other locals carry a redundant "local" prefix (loop counters, the boss kill count, the weapon ammo count, the auth check) or describe the source instead of the purpose (the energy bar fill value). Rename these so the code reads correctly, with no change in behaviour.

In LoopHandler, the per-frame method declares a set of boolean input flags near the top. One of them, touchEndedFlag, is set to true in the touch loop only when touch.phase is Moved or Stationary. That is a finger held down, not one lifted. The comment next to it even says "despite its name" this marks a held touch. The flag is read later in the tilt-mode jump condition, and there the comment has to explain again that it means a held touch, so a held finger keeps jumping while the dragon is enabled. The name is simply wrong, and every reader pays for it.

I'll rename it to touchHeldFlag at its declaration, at the assignment, in the comment above the jump condition and in the condition itself. I'm keeping the boolean logic of that condition character for character: buttonActionJumpFlag, or tilt enabled with (shoot not pressed or held) and (began, or held with PlayerHandler.enableDragon), minus the power-up and pause suppressions. The "despite its name" caveat no longer applies, so I'll shorten that comment to say the flag marks a held touch in this frame, not a lifted one. I considered changing which phases set the flag so it matched the old name. But the jump behaviour depends on the held meaning, so only the name is wrong.

While I'm in this method I'll also clean up the other locals that carry a "local" prefix. localUserAuthenticated becomes userAuthenticated, and I'll use an explicit bool instead of var. The two how-to loops use localI and localJ as counters. Each loop is its own scope, so both can use a plain int i with no clash. localBossKilledCount becomes bossKilledCount across the NICE/GOOD/…/THE BEST chain and the bonus text, which multiplies EnemyHandler.BOSS_ENEMY_SCORE by it. localWpnCurrentShoots becomes currentWpnShoots across the weapon selection chain, the lastShootCount comparison and the x00/x0/x padding branches.

The energy bar value needs a bit more than a rename. It is declared as 0f and then overwritten right away with PlayerHandler.specialModeLife * 0.01f, so the first assignment does nothing. I'll declare it once at the point of calculation and name it energyBarFill, since it is a fraction clamped to 1f for the bar's y scale, not the special mode life itself. The clamp still only caps values above 1f, and values below zero are not clamped, same as today.

The edge cases are mostly about scope. Each renamed local must not shadow or collide with a field or another local in the enclosing blocks. The method is long and the partial class spans more than one file, so I still need to check that no field is called touchHeldFlag, bossKilledCount, currentWpnShoots, energyBarFill, userAuthenticated or i where it would be ambiguous. Reusing i in two sibling for-loops is legal C#. All of these are method locals, so nothing outside the method should refer to them, though a project-wide search for touchEndedFlag is cheap insurance.

There is no behaviour change to test as such. A check should confirm that tilt-mode jumping still fires on a fresh non-shoot touch, and repeats on a held touch only while the dragon is enabled. It should also confirm that the boss message and score text still match the kill count, the ammo text still pads the same way, and the energy bar still caps at full scale. Compiling cleanly is the main gate.